In the two places that reflect over a form's fields to suspend and later resume layout on container controls, the local is named just `c`. That is hard to read and search for. Give it a descriptive name without changing behaviour.

Both loops read each field with `fi.GetValue(myObject)`. When the value is a non-null `Control`, they cast it into a local `c`. If `c.Controls.Count > 0`, the first loop calls `SuspendLayout()`. The second loop calls `ResumeLayout(false)` and then `PerformLayout()`. The one-letter name tells a reader nothing. Searching for it also hits every other `c` in the file. I'm renaming the local to `control` in both places and keeping the casing distinct from the `Control` type. The null check, the `is Control` test, the child-count condition and the call order all stay exactly as they are. A pattern-matching cast would read better. I'm leaving it for now so this is a rename only and has no chance of changing behaviour.

Both locals live inside their own `if` blocks. I should check that no other variable named `control` is in scope in either method, or the rename won't compile. No new test is needed. Existing tests that build forms should still pass. That shows suspend and resume still pair up on the same container controls.